PCIe1032 interrupt event args don't tell handlers everything the driver reports. The input-event args expose the mask and the argument array, but not the FIFO overflow flag or the argument count. Timer event args don't carry the overflow flag either. Handlers need these to notice lost interrupts and to size their reads.

In the interrupt dispatch, the code already receives `overflow`, `mask` and `argsSize` from the driver. For the digital-input event, it copies `args` into a reused `digitalInputEventLogicEventArgs` and sets `interruptMask`. For the timer source (bit 4u), it sets only `interruptMask` on `timerEventArgs`. The overflow value is never handed to handlers, and the input args never record `size`.

The fix is to assign `fifoOverflow = overflow != 0` on both event-arg objects and `size = argsSize` on the input args, next to the existing mask assignment. The event-arg classes probably already have these fields, since the new tests read `e.size` and `e.fifoOverflow`. That needs a check. Because the same instance is reused on every interrupt, every field has to be rewritten each time, or a stale overflow flag would carry over to the next interrupt. Tests should pin the formatted event strings, "input 30 1 3F False" and "timer 1 False". Those confirm the size and a false overflow flag on both paths.